Several local variables across the codebase have misleading, cryptic or misspelled names. In the logger setup, `appName` holds a folder prefix, and `ct` and `rule1` say nothing. Elsewhere there are typos such as `servername`, `oldMonitoringinfo` and `notLocalizArgs`. These names make the code harder to read and search. The names should be clear and consistent, and no behavior should change.

In `CreateLogger` the variable `appName` holds "Logs_" and is only used as the prefix of the "MiroNex" log folder name. It is not an application name, so I'll call it `logFolderPrefix`. The console target `ct` becomes `console`, and `rule1` becomes `consoleRule`, so the target is clearly tied to its rule. All of these are locals inside one method. Renaming them leaves the built path unchanged: the log directory, "Brirarel", the prefix plus "MiroNex", then the formatted timestamp. The layout string, the target name "console" passed to `AddTarget`, and the Trace-level "*" rule all stay the same too. Only the names change.

The same cleanup reaches other files. In the problems detector I'm renaming `oldMonitoringinfo` and `notLocalizArgs`, and in the controller `servername`. The controller also calls a misspelled `GetLozalizedDescription`. That is a method name, not a local, so renaming it means touching its declaration and probably every other call site. I'll check for all uses before changing it. Otherwise the build breaks. A test can't see local names, so the goal is behavior-neutral. The existing tests should still pass, and a quick run should still write logs to the same folder with the same console output format.